The e-mail viewer's data class builds its own SQLite connection and command to run write statements, and so does the test environment. That duplicates parameter handling that the application object already owns. Writes should go through the application's single execution path so that the database plumbing lives in one place.

Today CLDXXVMAI.Esegui opens a connection with oApp.OpenDb(), builds a SqliteCommand, binds each value as @p0, @p1 and so on, and returns ExecuteNonQuery's count. That is the only reason the file imports Mono.Data.Sqlite. The test helper Ambiente.Sql repeats the same loop against its own connection string. I want both to delegate to oApp.Esegui, passing the ParamArray straight through, so the @pN naming convention and connection handling exist once. That call has to take the same SQL-plus-values shape and return the affected count, which I need to confirm, along with how it handles Nothing values.

Once the helper goes through oApp, the test environment can no longer load schema.sql before oApp exists. I have to move that call so it runs after TestApp and CLE__MENU are built. With the local code gone, the Mono.Data.Sqlite import is no longer needed in either file. The tests should check that the schema and seed inserts still load through the app path, and that Esegui still returns the row count callers rely on.